The camera's panning clamp block uses confusingly swapped local names. The variable called yRangePanning holds world Z and zRangePanning holds world Y, and the Vector3 constructor quietly swaps them back. It needs an explanatory comment to be understood. Rename so each variable matches the axis it holds, keeping the camera's behaviour unchanged.

Right now the panning clamp reads transform.position.z into yRangePanning and transform.position.y into zRangePanning. It clamps yRangePanning, which is really world Z, to ±maxPanningMovement, then rebuilds the position as new Vector3(xRangePanning, zRangePanning, yRangePanning). The result is correct: X and Z are clamped to the square around the origin and height passes through untouched. But anyone reading it has to trace the swap, and a comment exists only to warn about it. That is a trap for the next edit.

I'll make each name match its axis. zRangePanning takes position.z and yRangePanning takes position.y. The second clamp moves to zRangePanning, and the constructor uses plain X, Y, Z order. With that, the warning comment is obsolete and I'll delete it. The alternative of keeping the names and strengthening the comment just leaves the trap in place. The behaviour has to be identical. The bounds, the comparisons, and which axes are clamped stay the same, and height stays unclamped here because it was clamped earlier. A test should put the camera beyond ±maxPanningMovement on X and Z at some height and check that X and Z are clamped while Y is unchanged.